Several game-context messages lose data when they go through the protobuf type model. Today these fields never go over the wire:
- the sender profile id on gifts and received requests;
- a friend's Facebook id and name;
- the puzzle user inventory;
- quest progress, along with each entry's quest id and start time;
- a quest task's target;
- a quest's id, parent, display priority, end time, expired view and currency reward.

The classes already carry these fields, and their doc comments admit the fields are not on the wire. The client therefore sees defaults or nulls. Quest lists, gift attribution and friend lists come out wrong or empty. All of these fields should round-trip.

The hand-written serializer in the protobuf namespace has paired static Write and Read methods for each message type. For several game-context types they are incomplete. The Write methods for FacebookFriendPlayingGameMessage, PuzzleUserInfoMessage, QuestProgressMessage and UserProgressMessage do nothing beyond the subtype check. Their Read methods have a switch with only a default branch, which calls SkipField, so any incoming field is dropped. GiftMessage stops at field 3. ReceivedRequestMessage stops at field 2. QuestTaskMessage stops at criteria. QuestMessage stops at rewardView on field 6. The model classes do declare the members. The QuestMessage and UserProgressMessage summaries say outright that id, parentId, displayPriority, endTime, expiredView, currencyReward, questId and startTime are not on the wire. So the gap is purely in the type model, not in the data classes.

The fix is to extend each Write and Read pair, using the field numbers that continue each message's existing numbering:
- senderProfileId as field 4 on GiftMessage and field 3 on ReceivedRequestMessage;
- fbuid and name as 1 and 2;
- inventory as 1;
- quests as 1;
- target as 6;
- QuestMessage's new fields as 7 through 12;
- questId and startTime as 1 and 2.

These numbers have to match what the server sends. I should check them against the server's schema rather than trust the sequence. Another option would be to let the runtime model reflect over attributes. But this file is a static, per-type serializer, and the neighbouring files are being extended the same way for SharedConstantsMessage and the puzzle inventory change event. Staying consistent keeps everything in one place and avoids reflection.

The wire types follow the existing patterns:
- Strings are written only when non-null, and read values are assigned only when non-null.
- ints and longs go as Variant through WriteInt32 and WriteInt64. The long endTime and startTime values are plain Variant, not zigzag, as elsewhere in the file.
- target is a double, so it uses Fixed64 with WriteDouble and ReadDouble.
- The nested messages inventory, expiredView and currencyReward use StartSubItem/EndSubItem around the matching Write overload. On read they pass the existing instance into Read so the data merges into it.
- QuestProgressMessage.quests is an array. Write skips null entries. Read appends one element at a time by copying into a new array one slot longer, the same approach already used for criteria.

There are some edge cases. Scalars are always written, even when zero. That matters for parentId, where 0 means a root, and for endTime, where 0 means none: an absent value reads back as the type default, so either way the meaning holds. For UserProgressMessage items inside quests, Read is called with a null instance cast to the type. That creates a fresh object per element rather than reusing one. Repeated quests must accumulate rather than replace. Because Read merges sub-messages into the existing instance, a second expiredView or inventory field would combine with the first rather than overwrite it. That is standard protobuf behaviour.

Alongside this, the doc comments on QuestMessage and UserProgressMessage need to drop the "not on the wire" wording and keep only the semantic notes: parentId is 0 for a root, and endTime and startTime are Unix seconds.

A test should send each affected message through the type model and assert that every new field survives. In particular:
- a quest with a nonzero id, parentId, endTime, expiredView and currencyReward;
- a QuestProgressMessage with two quests, checking both order and values;
- a task target that is not a whole number;
- a gift and a request with a sender profile id;
- a friend with fbuid and name;
- puzzle inventory contents.

It is also worth pinning that an unknown field number is still skipped rather than throwing.